The three random-dialogue getters in DialogueDatabase (arrival, tips, threat) each store the chosen index in a throwaway local before copying it into the "last shown" field. The behaviour is fine, but the extra step is noise repeated three times. I want these getters to read more directly, with no change in what they return or remember.

Right now getRandomArrivalDialogue, getRandomTipsDialogue and getRandomThreatDialogue each log an error if their array is empty. Then they call getFreshDialogue with the previous ID and the array, put the result in a local rnd, copy rnd into lastArrivalDialogueID, lastTipsDialogueID or lastThreatDialogueID, and index the array with that field. The local is read nowhere else, so it is pure ceremony. Assigning the getFreshDialogue result straight to the field gives the same result.

I'm not merging the three methods into one helper that takes the array and a ref to the ID. That would be more of a restructure than I want here, and the per-type error messages read clearly as they are. The empty-array case doesn't change either. The error is only logged and execution continues into getFreshDialogue and the indexing, just as it does today. A test should check that each getter still returns an element of its array and updates its last ID to match.